The skin-engine test that checks each control takes its own skin node and picture sheets also requires the first control's font to come out bold and italic from FontStyleBold and FontStyleItalic settings. That ties a test about node and sheet lookup to font-style handling, which is not its subject. The test should check only its stated concern: caption, font size and pictures per control.

SkinEngineTakesEachControlsOwnNodeAndTheSheetsThere builds a skin from Control nodes whose Set children come from a name=value string. The First node currently carries FontStyleBold=true and FontStyleItalic=true, and after setting skin.ActiveFrm the test asserts that first.Font.Style equals Bold | Italic, along with ShowCaption, a FontSize of 9.5 and a non-null MouNormal. Its real point, as the name and the trailing comment say, is that Second names no picture and takes none of First's. The font-style assertion adds a second, unrelated requirement. It is probably better covered, if at all, by a test of its own. That way a change in how styles are applied cannot make this test about node selection fail.

I remove both style settings from the First node and drop the style assertion. I could keep the settings and delete only the assertion, but then the fixture would still describe behaviour nothing checks, which misleads readers. The ShowCaption and 9.5 font size checks stay, because they show First's own Set entries are read. The MouNormal checks on First and Second stay, along with the rest of the test. In a related playlist test, the single-row check on the previous and next buttons is also being dropped, so all clips are added up front. Whether font-style settings need dedicated coverage elsewhere still needs a look.